The SNMP overlapped response manager sometimes handles a job wrongly when a reply comes in very fast. A job is queued once when it is sent and again when its response arrives. If the response comes back before the worker has picked up the "sent" entry, the worker reads the job's current state twice and treats it as having a response both times. The send step is skipped and the response is processed twice. Each queued entry should be handled according to the state the job was in when that entry was queued, so send and response handling each run once.

Today the worker loop dequeues an SNMPJobAbstract from jobsToExecuteQueue and switches on nextJob.State. The enqueue side sets State first and then enqueues the same object. This happens in the send path (State = Sent), in the receive path (State = HasResponse), and in FindAndRemoveTimeoutedJob (State = Timeouted). Because the queue only holds a reference, the state the worker sees is whatever the job holds when it is dequeued, not what it held when enqueued. With a quick reply, the receive path sets HasResponse and enqueues again while the Sent entry is still waiting. The worker then sees HasResponse twice, so the Sent branch (OnSend, by the comment) never runs and the response branch runs twice.

My fix is to capture the state with the reference at enqueue time. The queue becomes a ConcurrentQueue of Tuple<SNMPJobAbstract, SNMPJobAbstract.JobState>. Each producer enqueues Tuple.Create(job, job.State) right after assigning the state, and the worker switches on Item2 instead of the live State. I could instead stop the receive path from enqueueing while a Sent entry is still pending, or add a separate flag per job. Either way adds coordination between the receive thread and the worker. A snapshot of the state keeps each queued entry self-describing and leaves the current ordering logic alone. Job.State still reflects the latest state for anything else that reads it.

Edge cases: the snapshot reads job.State right after the assignment on the same thread. It is probably taken under whatever lock those paths already hold, but I should confirm nothing else writes State in between. A job that times out after being sent still produces a Sent entry followed by a Timeouted entry, which is the intended order. The NotSent case stays dropped as before. Branches that still read nextJob.State inside a case should be checked, because they now see the live state. The queue-clearing loop just needs its local variable retyped to the tuple.

A test should send a job, deliver the matching response before the worker loop runs, and then let the worker drain the queue. It should assert that the send hook runs exactly once and the response hook exactly once, in that order. A second test should check that a timed-out job produces one Sent handling and then one Timeouted handling.